The shared Harmony instance on Plugin is reached through the cryptic one-letter name Plugin.H. Every fix that patches methods goes through it, which makes the patching code hard to read and search. It should have a clear, descriptive name, and every patch call should keep working exactly as before.

At the moment KvistPovStores patches HasRoom, SpaceFor and Move with Priority.First prefixes and Opened with a postfix, all through Plugin.H. The same field is used in every other fix class: RenameFix, SeneaLLocksFix, KvistSpaceFix, KvistFixes, TreasurePinFix, TrueFlightThrowFix and others. One class also reads Plugin.H.Id when it unpatches a transpiler. I am renaming the member to Plugin.Harmony. I could leave H in place as an alias, but then two names would mean the same thing and the short one would probably come back into use. A clean rename is simpler, and the compiler will catch any call site I miss.

So the declaration in Plugin has to change, along with every use of it, including the Unpatch call and its Id argument. Priorities, targets and handler names stay exactly as they are. This is only a naming change. The check is that the project builds and that each fix still reports "applied" with the same patch order as before.